When a parameter value is an unset DateTime (DateTime.MinValue), the data layer passes it straight to SQL Server. Datetime columns reject dates that early, so saves fail instead of storing NULL. Such an unset date should be written as a database NULL.

In the loop that fills the parameter collection `pc`, each `paramval[j]` is added as is. The only special case is `value == null`, which branches on `valpar.DbType` (BigInt, Bit, Decimal, Float, Int, Money and other numeric types) to pick a substitute. A DateTime field that was never assigned holds DateTime.MinValue, and SQL Server's datetime type cannot hold that date, so the command fails when it runs. I want to turn MinValue into DBNull.Value right after reading `value`, before the null branch. DBNull is not null, so that branch does not run for it, and it is a value SqlClient sends as NULL. I am not folding the date into the numeric-type checks, because this case depends on the value and not on the DbType.

Edge cases: only an exact MinValue match converts. Any other early date still goes through unchanged. A test should save a record whose date field is left at DateTime.MinValue and check that the column ends up NULL with no SQL error. It should also check that a normal date round-trips unchanged.